Each time the custom intro picture (ElvomexIntro.png) is loaded, textures build up in memory. A file that fails to decode leaves its texture behind, and replacing a good file keeps the old texture alive as well. Every attempt should release what it no longer needs, so repeated edits don't slowly pile up memory.

The loader only decodes the file again when its last-write stamp changes, and each new decode builds a fresh Texture2D named ElvomexIntroCustom. When LoadImage fails, the function returns null, but the new texture is never destroyed. When the decode succeeds, customTex is simply overwritten and the previous texture is orphaned. The loader-side fix destroys t when the decode fails, and destroys the old customTex just before the new one replaces it. That way a failed try still leaves the earlier good texture in place, and a retry is still possible.

The test I'm adding goes in this scene test. It writes garbage to CustomPath and checks that the menu shows "isn't a real PNG" and that no ElvomexIntroCustom texture is left, counted through Resources.FindObjectsOfTypeAll. It then writes a real PNG twice with different write times, waiting 0.6 s each time so the reload picks up the change. It checks that "loaded" shows and that exactly one such texture remains, which proves the replaced one was released.